Calendar events marked "working elsewhere" in Outlook or Microsoft calendars lose that status when read into our schedule model. They come through as plain busy, and exporting writes them back as busy. The working-elsewhere status should survive import and export in both directions, so that users' free/busy information stays accurate.

Today ScheduleConvert reads the Microsoft busy-status string and maps "OOF" to OutOfOffice. Any value it does not recognise falls to the default, Opaque. The Outlook numeric status is handled the same way: 3 becomes OutOfOffice, and 2 and anything unrecognised become Opaque. So "WORKINGELSEWHERE" and the numeric 4 both collapse to Opaque. The ScheduleTransparency enum has no member that could hold the status, and the export switch has no case that could emit it. I'll add a WorkingElsewhere member at the end of the enum, after OutOfOffice, so the existing values keep their positions. Then I'll map it in both import switches and in the export switch.

On export I follow the OutOfOffice pattern. Plain iCalendar TRANSP has only opaque and transparent, so WorkingElsewhere writes Transp.Opaque along with busyStatusOutlook = 4 and busyStatusMicrosoft = "WORKINGELSEWHERE". I match on the uppercase string the same way "OOF" is matched, though whether the input is normalised before the switch still needs a look. Any other switches over ScheduleTransparency elsewhere in the project probably need checking for a missing case too. Tests should round-trip both the string and the numeric form. They should also confirm that the TRANSP value on export stays opaque.